The XML doc comments in RadarDataFormFiltro<T>, and across the filter classes, screens and helpers, are written in Portuguese. Contributors who don't read Portuguese can't follow how the list filter works. Translate these comments into clear English that keeps the same meaning. UI menu labels such as "Exibir > Filtro" and all code identifiers stay as they are.

RadarDataFormFiltro<T> has a class summary in Portuguese. It says that the screen adds its fields in AdicionaCamposFiltro and gets the result in OnFiltrar. It says that SetDataSourceFiltro hands the editor's list to the filter and reapplies it, and that saved and deleted records enter and leave the filter's full list through ChaveAlteracaoFiltro. SetDataSourceFiltro also has a one-line summary. I'm translating both summaries into English and keeping every fact and every identifier name. No code changes, so behavior stays the same.

"Exibir > Filtro" and F9 stay in Portuguese because they are the actual menu path users see. Identifiers like ChaveAlteracaoFiltro must match the code exactly. The same translation is happening in FiltroHelper<T>, RadarDataForm and the Folha filter objects. I should keep the terms consistent across them, especially "full list", "reapplied" and "raises OnFiltrar", so the wording doesn't drift between files. There is nothing to test beyond a build that confirms only comments changed.